On the 2012 restriction of reliefs form, if only the adjusted income is entered and taxable income and reliefs are nil, the saved ring-fence threshold for self must come out as zero, never infinite or invalid. This needs a regression test so the return stays sound.

The threshold for self, `thresholdamtringfenceself`, is probably worked out from a ratio in which taxable income or reliefs are the divisor. When both are nil, that ratio can become a division by zero. In floating point this yields infinity, which would either break the save or be stored as nonsense. I haven't confirmed where that calculation lives in `frmRestrictionOfReliefs2012`, so I still need to check that the nil case is guarded there. The test is what fixes the expected outcome: a threshold of zero.

In the test I create a fresh 2012 return, set only `txt_adjustedincomeself_cy` and call `SaveData` twice with different amounts. The first save probably inserts the record and the second probably updates it, so both paths get covered. I then read the record back through `PTaxRestrictionofReliefsDBL.FetchRestrictionofReliefsRecord` for that client, using 1 for self, and assert the threshold equals 0. Checking the stored value rather than the form's fields makes sure what actually persists is finite.